The drag test only checks a card placed straight under a hand-made UI Root. In the real game, views open through the view manager under CameraScene, and the cameras sit under a UI Root, as NGUI keeps them. So nothing shows that dragging a card inside an opened view moves it in UI units. The test should prove this for a real view, including the manual-height scaling.

Right now DragTests keeps its own `root` field. On first use, `Add` starts the game and builds a separate "Root" object with a UIRoot. The test then drags a card that sits directly under that root. The shared set-up is being changed so that StartGame builds a "UI Root" and puts Main Camera, CameraScene and CameraTips under it, and it exposes that object as `Root`. With that in place, the private root would just be a second UIRoot. So I drop the field and have `Add` parent under `Root`, calling StartGame when `Root` is still null. Any other test that looked things up by the old "Root/…" path has to follow the new name "UI Root".

The drag test itself should exercise the real path, not a hand-placed object. It starts the game and registers a CardView prefab, with a Card child carrying UIBaseDrag, through ResourceTests.Put. It sets `manualHeight` to 1440 on the shared root and opens the view from Lua with `CreateView`. It waits for the log line saying the view's parent is CameraScene, then finds Card and drags it by (50, -20). The expected local position is (100, -40, 0). The test pins down two things: the view really lands under CameraScene inside the UI Root, and the drag is converted into UI units through that root. I rename the test to say it covers a drag inside a view.